When a user activates the program during a session, the status and transfer menus refuse to work until the program is restarted once. This happens because the machine's system code is only worked out at startup, and only when a licence file already exists. The system code should be available from the moment the main form loads on every start, so that these menus work straight after activation in the same run. First start without a licence must still show the activation form as it does now.

In Form1's load, scode1 and scode2 come from SystemSerialNumber() and CpuId(), and their character sums go into scodenew1 and scodenew2. At present all of this runs only inside the branch that finds license.cb in the gc folder. Otherwise ac1 and ac2 stay empty and scode1 stays Nothing. The comment above that branch says so: after an activation in this run, the status and transfer menus ask for a restart because scode1 is still Nothing.

I will move that computation out of the branch so it always runs first, and derive ac1 and ac2 directly from it. The branch then only reads and splits the licence file into lc. I could instead compute the code lazily in the menus or in the activation form, but that would repeat the same logic in several places. Keeping it in one spot at load is simpler.

On a first start with no file, lc stays {""}, so the lc.Length = 2 condition still fails. In that case lice stays Nothing and the form stays hidden behind Form6. The cost is that the hardware queries now run on every start, including first starts. That is probably fine, but I should check that neither call can throw or stall on a machine without a licence.

I also need to look at the status and transfer menu handlers. They probably test scode1 Is Nothing, and their restart prompt can likely go.

Tests should cover three things. First, a clean first start still leaves lice Nothing, Opacity 0, Timer1 off and Form6 visible. Second, the demo path still behaves the same. Third, scode1 is set after load even when no licence file exists.